The automation runner that the service starts with --run-due-automation-plans should work where Windows Forms and WPF are not loaded, such as the service context or a plain test host. Today, posting a scheduled-backup or mirroring notification, even one that only gets written to the event store for the monitor, pulls in Windows Forms. Translating its text pulls in WPF. So the runner can fail before it records anything. Due and soon-due plans should still produce their notifications ("Backup agendado em breve", "Backup agendado", failure notices) in the event store without either UI framework being present.

Each notification helper in AutomationNotificationService passes a ToolTipIcon to ShowAsync. ShowAsync translates the title and message. Then, when it is not on Windows, not interactive, or running in session 0, it publishes to AutomationNotificationEventStore and maps the icon to "error", "warning" or "info". Otherwise it builds a NotifyIcon balloon in the same method. The early return does not help. ToolTipIcon sits in the signature, and NotifyIcon is a local that probably gets hoisted into the async state machine. Compiling ShowAsync or its callers therefore needs System.Windows.Forms even when only the event path runs. Translation has a similar problem: LocalizationService registers its attached DependencyProperty fields in the static initializer, so any call to Translate loads WPF.

My fix is to make the tone a plain string all the way through ("info" or "error"). That is the vocabulary Publish already takes, so the event path no longer needs a mapping. I'll move everything that touches NotifyIcon and ToolTipIcon into a separate private async method, ShowBalloonAsync. That method is only compiled and run when a balloon is actually shown, and the Windows Forms type only appears where the string gets turned back into ToolTipIcon for the balloon. I could keep ToolTipIcon and convert it at the boundary, but the enum would still show up in every caller's signature, which is exactly the dependency I want to remove. Moving the balloon into another class would also work, but a separate method with a comment explaining why is enough.

The mapping back is "error" to Error and everything else to Info. No caller passes a warning today, so nothing changes for the current notifications. If a warning tone is ever added, its balloon would show as Info and needs a look then. In LocalizationService I'll move the two attached properties into a nested static class behind properties, so they are registered on first use instead of when the type initializes. Translate can then run without WPF while the binding code behaves as before.

A test should run BackupAutomationRunner.RunDueAsync against a temporary AppPaths root with no disks. Plans an hour out must not run. A plan three minutes out should record only the "em breve" event, and only once across two runs. An overdue plan should count as one run, be marked "Falhou" with the disconnected-source message, and be rescheduled after now. The event titles should come out in order, with no history entries written.